The shared context object that every package reaches through `base.b` exposes its collaborators only through single-letter members such as `w`, `t`, `n`, `v`, `x` and `z`. Call sites like `base.b.w.k` say nothing about what they touch, so the menu and tree-view code in each feature is hard to read and review. Give those members descriptive names without changing behaviour.

In CustomFoldersTree, `AddMenuButton` checks `base.b.w.g` for null. If it is set, it takes the "Item" command bar through `base.b.w.k.m` and creates the toggle button through `base.b.w.k.e`. The folder-refresh and folder-edit paths read the tree view through `base.b.t.n` and its selected node. This class only uses the command/menu holder and the tree-view holder, so here I rename `w` to `Controller` and `t` to `Hub`. Inner members such as `g`, `k`, `m`, `e` and `n` keep their names. This step renames only the top-level members of `b`, which keeps the change mechanical and lowers the risk of slips.

Renaming the members on the context type forces every consumer to follow. SqlFormatPackage, FavoritesOptionsPage and SearchGridController also change `n` to `Dte`, `v` to `Mapper`, `x` to `Broker` and `z` to `Watcher`. I would rather rename than add alias properties, because aliases would leave two names for one thing. The compiler catches any missed call site. There is no logic to test: a clean build, plus a manual check that the Custom folder menu button still appears and the edit dialog still opens on the selected node, is enough. Any reflection or string-based access to these members still needs a look.